The add-in's update check always fetches its feeds from the vendor's download site, so nothing can exercise it without going to the real server. I want the feed location to be configurable from the program's .config file, with the vendor site as the default. I also want a test that proves a newer version in the feed makes "Update available" appear in the main menu after post-initialisation.

Today UpdateUrl builds the master, _Develop and _Internal feed addresses from a hard-coded vendor prefix followed by AlraNex/Connect/{product}/AlraNex.Connect.{product}.xml. A test therefore cannot point the check anywhere local. The smallest seam is one static base read once from the "UpdateBaseUrl" app setting, falling back to the current vendor prefix when the setting is missing. All three properties keep their existing path suffixes, and production behaviour stays the same unless someone adds the setting. I prefer this to passing a URL through constructors or services, because the test drives the add-in from outside and can only influence it through configuration. The test project's config probably needs the setting added. That still needs a look, as does the matching HttpListener prefix, which must end in "/".

The test starts an HttpListener on the base URL plus "/". That prefix also matches the deeper feed path. The listener answers the first request with an item whose version is 99.0, so it is sure to be newer. The test then calls EA_OnPostInitialized. The check is probably asynchronous, so the test polls EA_GetMenuItems for MainMenu up to 50 times, 100 ms apart, and asserts that the last three entries are "About...", "-", "Update available". That pins both the item's presence and its position.